In the cube drawing class of PenaltyShootout, the shared static vertex buffer has an unclear name, `buffer0`. The name suggests there are several numbered buffers, but there is only one, and it holds the cube's mesh vertices. Readers have to trace how the field is used to learn what it is. I want it renamed so its purpose is obvious wherever it is built, checked or bound. Behaviour must not change.

The class keeps one private static `VertexBuffer` that every cube instance shares. `ConstructCube` fills a `VertexPositionNormalTexture` array of `NUM_VERTICES` entries and uploads it into this buffer. `LoadContent` calls `ConstructCube` only when the field is still null, so only the first cube to load builds the mesh. Each effect pass in the draw code binds the buffer with `SetVertexBuffer` and then calls `DrawPrimitives` with `NUM_VERTICES / 3` triangles. The field is called `buffer0`, even though its doc comment already says "vertex buffer for the cube" and there is no second buffer. I'll rename it to `vertexBuffer`. That name matches the comment and the `SetVertexBuffer` call, and nothing in the class competes with it.

The field is private, so the rename stays inside this file. It touches the declaration, the creation and `SetData` call in `ConstructCube`, the null check in `LoadContent`, and the bind in the draw loop. I still need to search the project for reflection or string lookups of the old name, though that is unlikely. There is no new behaviour to test. A build plus a check that several cubes still render from the single shared buffer, built only once, is enough.